ClockDifference gives the wrong answer when a button's clock is about an hour ahead of or behind the reference time, for example after a daylight-saving change. It is supposed to discount an hour-off clock, but the reading comes back unchanged. When no time server answers, the reference is also in UTC and the button clock is in local time. The wanted result: a clock an hour off either way reports a near-zero difference, with or without network access.

Right now ClockDifference subtracts getRTC() from getNistTime() and then calls span.Add twice. TimeSpan is immutable, so both calls throw their results away and span never changes. The second condition is also wrong. It tests TotalSeconds < 3000, which matches almost every difference, including a correct one near zero. If the assignment were simply fixed, that test would push a good clock an hour off. So I assign the result of Add, and I change the second bound to < -3000 so the two corrections mirror each other. The first test runs before the second. A span above 3000 drops by an hour and then cannot fall below -3000, so no value gets both corrections.

The other cause is getNistTime's fallback. When every server fails it returns DateTime.Now.ToUniversalTime(), while a successful reply is converted to local time. Offline, the reference is then off by the UTC offset, so the hour rule cannot work. I return DateTime.Now instead so both paths give local time. The comment at the caller near line 605 mentions the UTC fallback and needs updating. Any other caller that relied on UTC still needs a look. A test should run with no time server, set the clock to an hour either side of now, and check that ClockDifference comes out within a minute of zero.